The code that builds an index order carries its own private helper for compiling key and FOR expressions and turning compile errors into an exception. This duplicates what the compiler should offer on its own. Order creation should rely on the compiler's shared entry point so compile-error handling stays consistent everywhere.

When an order is built, the key expression, and the FOR expression if one is present, go through CompileExpr. That helper calls DbfCompiler.Compile(ref expr, null, 1), checks mod.Errors, and throws DbfCompileError with the expression and the error list when anything failed. This is boilerplate that belongs with the compiler, not in the order-building code. I plan to call DbfCompiler.Compile(keyExpr) and DbfCompiler.Compile(order.ForExpr) directly and delete the private helper.

The main risk is behaviour. No other file changes, so a one-argument Compile overload probably already exists. I still need to check that it uses the same default arguments (null and 1) and that it throws DbfCompileError on errors instead of returning a module whose Errors list is quietly non-empty. Otherwise a bad key would only fail later, inside pArea.Eval. KeyExpr and ForExpr are set from the caller's strings before compiling, so the stored text should not be affected by the ref parameter. A test should check that an invalid key expression and an invalid FOR expression both still throw DbfCompileError when the order is created, and that valid expressions still produce the right KeyType.